When a signing key file is set, the generator opens it to build the strong-name key pair. If reading the key pair throws, the file handle stays open until garbage collection. The file should always be released, even when key loading fails.

Today, when targetSignFile is non-empty, the code opens a FileStream on it, passes the stream to the StrongNameKeyPair constructor, and then calls fs.Close. If the constructor throws (for example on a malformed or unreadable key file), Close never runs. The handle leaks, and the file can stay locked for later builds or for the user's retries. The existing comment about closing the stream before the assembly is defined shows the ordering already matters.

I'll declare keypair outside, build it inside a using block on the FileStream, and assign AssembliesName.KeyPair after the block, as now. That keeps the close before the assembly is defined and adds disposal on the exception path. I'll keep the explicit Close inside the block. It is redundant but harmless and keeps the intent visible. A test should give a corrupt key file, expect the exception, and then check that the file can be opened for exclusive write.